TableStatusPopup spells out the fully qualified namespace of the player data type (BradaNo.SwapDrop.Web.Contracts.TableHistory.PlayerData) inside its LINQ lambdas. The popup should refer to the type by its short name, consistent with how the rest of the game code names the contracts types.

Right now, when TableStatusPopup asks SocialMediaManager.RetrieveFacebookUsers for Facebook data, it builds the list of ids from tableHistory.players. The lambda parameter is typed with the full name BradaNo.SwapDrop.Web.Contracts.TableHistory.PlayerData. LoadInfoFailedHandler repeats that same long name when it collects the failed ids. This work is part of a broader tidy-up of names. Elsewhere, UIManager drops using directives, and TableRankBarItem now refers to FacebookUser where it used FBUser.

I'll shorten both lambdas to TableHistory.PlayerData. What they do stays the same: they still project p.facebookId into a List<string>. This only compiles if TableHistory resolves to the contracts type at this point. I still need to check the file's using directives and confirm that no other type named TableHistory makes the name ambiguous. The contracts tests in the project already import BradaNo.SwapDrop.Web.Contracts. A successful build is the thing to verify here.